When a new run is opened without hold, every cluster drawn in the previous run should go back to grey and lose its info text. Today the last cluster box, index 8, keeps its old colour and label. This leaves stale state that looks like a live cluster.

The reset that runs when a new file is opened sets DataAq.ClusterNumbers to 2 and numremoveC to 0. It then loops over the cluster boxes and labels, clearing lblInfoC and resetting colours. The loop runs with l < 8, so it stops at index 7. There are nine slots (0 through 8), and a sixth outlined cluster lands in slot 8 with the colour from DataAq.ArrayClusterColor[8]. After reopening, that slot stays coloured and its label keeps its old text. The fix is to make the bound inclusive, l <= 8, so the last slot is cleared too. I still need to confirm that picBoxC and lblInfoC really hold nine entries, so that index 8 is valid.

The test should open a recording and draw six clusters. It should first confirm that slot 8 picked up its array colour, which proves the last slot is really used. Then it should reopen without hold and assert that slots 3 through 8 are all Color.Gray with empty lblInfoC text.